Methods that return `IAsyncOperation<T>` in the Windows projections, such as `ShowVideoPreviewAsync`, `TryDeleteAsync`, `FromIdAsync`, `ReadTextAsync` and `ProtectAsync`, go through `ConvertToManaged` accessors to build the managed async object. These accessors name their marshaller types in `WinRT.Interop` with a `<#CsWinRT>` assembly marker. That marker does not match the assembly where `IAsyncOperation'1` and `IBuffer` are defined. The expected result is that every such accessor names the marshaller type the interop assembly actually contains, so these async calls convert their results instead of failing when the accessor is resolved.

Today each methods class declares private `UnsafeAccessor` externs, for example `ConvertToManaged_IAsyncOperation_bool`, `ConvertToManaged_IAsyncOperation_uint`, `ConvertToManaged_IAsyncOperation_IBuffer` and `ConvertToManaged_IAsyncOperation_LineDisplay`. Each is bound through `UnsafeAccessorType` to a type name in `WinRT.Interop`. The name follows a mangling scheme. The namespace comes first, then each generic type gets a `<#Assembly>` prefix saying where it is defined, then its arity, then its type arguments, and finally the `Marshaller` suffix. For these `ConvertToManaged` accessors the outer `IAsyncOperation'1` carries `<#CsWinRT>`, and so does `IBuffer` when it appears as a type argument.

The problem is that prefix. The runtime resolves `UnsafeAccessorType` by exact string. `IAsyncOperation'1` and `Windows-Storage-Streams-IBuffer` probably live in `WinRT.Runtime`, so the interop assembly's marshaller types would be keyed under `<#WinRT.Runtime>`. Any `ConvertToManaged_IAsyncOperation_*` call would then fail to find its target the first time a method like `TryRefreshAsync` or `ReadCharacterAtCursorAsync` runs. I want to confirm which assembly name the interop assembly really uses before settling on it. Everything else in the declarations is already right: the method names, the `void* value` parameter, the `object _` receiver and the `WinRT.Interop` assembly qualifier.

The fix is to change the marker, not to add a fallback or some other lookup. `UnsafeAccessor` gives direct, trim-friendly binding with no reflection. Keeping that mechanism and only correcting the string costs nothing at runtime and leaves each call site alone. The fix also has to be consistent across every class that uses these accessors, not just this one. Point of Service, the cryptography data-protection and engine classes, `IPathIOStaticsMethods` in Storage, and the Bluetooth Rfcomm code all need the same correction.

Nested arguments are the edge case to get right. Only prefixes that refer to the runtime assembly should change. `<#corlib>` on `IList'1` and `IReadOnlyDictionary'2`, and `<#Windows>` on `LineDisplay` and `DeviceAccessStatus`, must stay as they are. `IBuffer` inside `IAsyncOperation'1<...>` needs its own prefix changed as well as the outer one. Primitive arguments such as `bool`, `uint` and `string` carry no marker and need nothing. The `ConvertToUnmanaged_IEnumerable_string` accessors use `<#corlib>` and are unaffected.

There are other accessors in the same classes that still name `<#CsWinRT>` for `IAsyncOperation'1`. These include the short-named internal externs such as `tbb`, `tbj`, `tch` and `tcs`, and `DeviceAccessStatusAsyncAccessor` in Rfcomm. They do not share the `ConvertToManaged_` naming, and it is unclear whether they resolve the same marshallers. They need a look, and they probably need the same correction. I should check whether they come from a separate path that would otherwise keep writing the old marker. The Rfcomm `BufferDictionaryPendingAccessor` also nests `IBuffer` under `<#CsWinRT>`.

A test should call a representative async method for each shape and confirm that the returned object is a usable `IAsyncOperation<T>` and that no load failure occurs. The shapes are `IAsyncOperation<bool>`, `<uint>`, `<string>`, `<IBuffer>`, `<LineDisplay>` and `<IList<string>>`. A cheaper, broader check would scan every `UnsafeAccessorType` string in the projections. It would assert that each names a type that actually exists in `WinRT.Interop`, and that no `<#CsWinRT>` prefix remains where the defining assembly is the runtime. That pins down both the outer and the nested prefixes.